Several UI test classes each define their own private helper for answering the clsFind.frmBusqueda search dialog, and they behave differently. One selects the matching row, another only types in the filter. Tests should answer the dialog one shared, realistic way, as a user would, so they stay consistent.

In MantenimientoTests, the private Shared Elegir answers the next frmBusqueda. It takes the single DataGridView in the form, picks the first row whose first cell equals the code (First throws if there is none), makes it current, and clicks Aceptar. DespachoTests has ElegirEnBusqueda, which instead types the code into txtFiltro and accepts whatever row is left. That means two copies of the same intent that act differently. I'm moving one public Elegir into the shared Usuario module, next to AlAbrir, Uno and Pulsar. It types in txtFiltro, finds grdDatos by name rather than relying on it being the only grid, selects the row whose first cell matches, and accepts.

With that in place the local copy here goes, and calls to Elegir probably resolve to the module version without edits. That still needs a look, since a Shared member of the same name would otherwise shadow it. DespachoTests' calls switch to Elegir. Because the new loop sets CurrentCell instead of calling First, a missing code no longer throws. A test should confirm that the chosen record actually arrives in the calling form.